The check for whether medical-technique maintenance records exist for a given month is broken on SQL Server and any other non-Oracle database. It runs no real query there, so the lookup is useless. It should correctly find the records registered in that year and month.

The method builds strSQL inside a switch on data.DatabaseType. Only the Oracle case assigns a statement, one that filters R_MEDTECHNIQUEMAINTENANCE with TO_CHAR on REGISTERDATETIME against @YEAR and @MONTH. The SqlServer case just breaks, so for SQL Server, and for any other type, strSQL is still empty when it reaches ExecuteDataset. That is the whole bug. Any existence check built on it fails or returns nothing.

I'll fill in a SQL Server statement that uses YEAR() and MONTH() on REGISTERDATETIME with the same two parameters. I'll make it the default branch instead of keeping the SqlServer label, so no database type can ever fall through with an empty string. The parameter collection stays the same. A test should insert an item registered mid-July 2019. It should then assert that FindRecordIsExistByDateTimeFacade returns true for a July date and false for August, which proves the month filter really narrows the result.